In the items dialog, pressing Enter should choose the current item and Esc should cancel, but both keys do nothing useful while the operations grid has focus, because the grid consumes them. Keyboard users expect these keys to work wherever focus is, so the dialog must honour them.

Today the dialog's tests close it by calling PerformClick on btnOK or btnCancel directly, so they never exercise the keyboard. The real problem is that the DataGrid takes Enter and Esc for its own editing and navigation, so the form's accept and cancel buttons probably never see them while the grid is focused. Overriding ProcessCmdKey on OperationsForm catches both keys before the grid does. It maps Enter to btnOK.PerformClick and Escape to btnCancel.PerformClick, returns True for those two, and passes every other key to the base. Matching keyData exactly means that combinations such as Shift+Enter still go to the base handling.

For the tests, this test module gets a PressKey helper alongside TypeKeys. Like TypeKeys, it reaches the form's non-public handler through reflection, here invoking ProcessCmdKey with an empty Message and the key. The existing tests then switch from the button clicks to Esc and Enter. They should pin down that Escape gives DialogResult.Cancel and that Enter gives OK with the selected operation's ID.